Several asset builders each carry their own private copy of the same helper that adds a BoxCollider2D with an offset, a size and a trigger flag. The copies can drift apart over time. I want one shared box-collider helper that every builder uses, with no change to the colliders they produce.

In PlayerStage, Trigger adds a BoxCollider2D, marks it as a trigger, sets its size, and sets the offset to half the height so the box stands on the pivot. Gimmicks1 and Gimmicks2 each have a private Box that does the same work with an explicit offset and trigger flag. Battle has its own private trigger helper. That makes four near-identical bodies. I'm turning Battle's helper into a public Battle.Box whose trigger flag defaults to false, to match Gimmicks1's current default. Battle's private Trigger becomes a thin wrapper over it.

For PlayerStage, I'm keeping the local Trigger signature so its callers stay untouched. It will delegate to Battle.Box with offset (0, size.y/2) and the trigger flag set to true. The Gimmicks files drop their private copies and call Battle.Box directly. The order in which isTrigger, offset and size get assigned changes slightly, but it shouldn't matter. A test should check that the stage gate's trigger still comes out with isTrigger true, the given size, and the offset at half the height.